Remove the "Game Pack..." button from the main page of the launcher. It sits in the row next to "Movies && TV..." and opens a separate Game Pack dialog, which users should no longer reach from the launcher. The page should keep its other buttons and checkboxes working and positioned exactly as they are now.

At the moment the form declares a readonly Button named gamePack. Its label is "Game Pack...", and it is placed at 490, 55 in the same row as play, removeMods and media. Clicking it calls OpenDialog with a new GamePackForm(game). To remove the entry point, I delete the field, the lines that set it up, the Click handler and the Controls.Add call. I could leave the button in place and hide or disable it, but that keeps dead wiring around, so deleting it outright is cleaner. None of the other controls depend on its bounds: media keeps 350, 55 and the checkboxes start at y 100. That means nothing needs to move.

After this, GamePackForm probably has no caller left from this page. I still need to check whether anything else in the project opens it before deciding whether that form should be removed too. A test, or at least a manual check, should confirm that the page no longer contains a "Game Pack..." control and that "Movies && TV..." still opens MediaLibraryForm.